The artist image selection dialog has two faults. If a thumbnail download fails, its entry still goes into the artist's image list and the viewer, and it counts as loaded, though it has no image. Also, after OK with no images marked, answering Cancel to the warning keeps the dialog open, but a later Cancel or close box still acts like OK. Failed downloads should be left out, and a later Cancel should cancel.

Today the worker's completion handler takes the entry at imagesReadIndex and always does three things with it. It adds it to lastFmArtistLookup.ArtistInfo.ImageDataList, calls AddImageToViewer and bumps thumbnailsLoaded, even when e.Error is set. A failed download then leaves an entry with no stream, which can break AddImageToViewer and makes the progress count wrong. I'll wrap those three steps in an e.Error == null check. imagesReadIndex must still advance outside the check so later images line up with the page. A failed image is simply skipped, not kept as a placeholder, because FillImageViewer reapplies filters over the list and should only see real images.

The closing check sets e.Cancel when no picture is marked and the user declines the warning. But okPressed stays true, so a later close still counts as OK. I'll reset okPressed to false there. Tests should pin down that a failing image URL yields fewer entries and an "N images loaded" count that leaves it out. They should also check that declining the warning and then cancelling returns Cancel.